The IL hook event declarations under the IL.* namespaces spell their delegate type as the relative name MonoMod.Cil.ILContext.Manipulator. Because C# resolves that first identifier against the enclosing IL.* namespaces before the global one, these declarations break or bind wrongly as soon as a namespace such as IL.MonoMod exists, which is likely once hooks are generated for MonoMod's own types. Every IL hook event's delegate type should resolve to MonoMod's real Manipulator no matter what other namespaces exist under IL. Nothing changes for subscribers.

Every hook event in these classes is declared as a public static event of type MonoMod.Cil.ILContext.Manipulator. Examples are mfwh_AI_009_MagicMissiles, its _Old sibling, and mfwh_AI_172_GetPelletStormInfo, and the same pattern appears in the ctor events of the DataStructures, Dungeon room, ReLogic peripheral and HookEvents classes. The add and remove accessors hand the manipulator to the hook machinery against a method found by reflection. The accessors are fine. The problem is how the compiler binds the delegate type name.

Take a declaration inside namespace IL.Terraria. The leading identifier MonoMod is looked up in IL.Terraria first, then in IL, and only after that in the global namespace. If a MonoMod namespace or type exists under IL, MonoMod binds to it and .Cil.ILContext is then looked up inside IL.MonoMod. That lookup either fails, which breaks compilation of every IL hook file together, or reaches a different type. An IL.MonoMod namespace is probably exactly what shows up once hook classes are produced for types from a MonoMod assembly, since the IL.* tree mirrors the real namespaces. Today's code only works because nothing of that name is there yet.

I am prefixing the type with global:: at every event declaration, which makes resolution start at the root. The alternatives are weaker. A using alias at the top of each file would have to be added to a large number of files and could itself be shadowed. Renaming the IL.* namespaces would break every consumer that subscribes by name. A fully rooted name costs nothing at runtime, leaves the event names and accessors untouched, and stays correct whatever gets added under IL later. It is a one-token prefix per declaration, so it is easy to apply consistently.

Some details need care. A few declarations carry a nullable annotation, such as the ctor events of GameSenseSpecificInfo and FishingContext, and the question mark has to remain after the rooted name. Files written with file-scoped namespaces and files with nested static classes such as IL.HookEvents.Terraria need the same treatment, because the lookup walks every enclosing namespace level. The XML doc cref in FishingContext still names MonoMod.Cil.ILContext.Manipulator relatively. I am leaving it as is, though it probably hits the same shadowing, so it still needs a look. The accessor bodies may also use relative MonoMod-rooted names for HookEndpointManager. I need to check those, along with the matching On.* hook files, which probably sit under an On.MonoMod-style namespace risk of their own.

The change has to cover every IL hook file, not just this Terraria projectile one. I will search the whole tree for the unrooted spelling so that none are missed, because a single leftover is enough to break the build once the shadowing namespace appears.

A test should pin down name resolution. It should compile the hooks alongside a dummy type placed in IL.MonoMod, and ideally in IL.Terraria.MonoMod too, and confirm that everything still builds. It should also confirm that subscribing and unsubscribing a manipulator on one event, such as mfwh_AI_015_Flails, still modifies and then restores the target method. That shows the declared delegate type is still MonoMod's real Manipulator.